ReportHelper today can only print a report file with the chosen records. It cannot tell whether a given report is meant for media or for borrowers, and it cannot narrow a report down to a chosen set of records. Callers that want to print a report for selected media or selected borrowers need both: a check that the report lists the right table, and a way to restrict it to the chosen IDs. Optionally the report's own filter should stay in force alongside that restriction.

Right now ReportHelper is a static class with helpers such as IsPrinterInstalled, which checks a name against PrinterSettings.InstalledPrinters. Nothing in it works on one specific report, so any question like "does this report list books?" or "show only these records" would have to be answered inline by every caller. To keep that logic in one place I turn the class into an instance class that holds an XtraReportBase. The existing static members can stay static, so their callers should keep working, but that still needs a look across the project.

A media report is one whose DataMember is "books", the same table the label reports (Etiketten) use. A borrower report lists "leiher". I compare both names case-insensitively so a report saved with different casing still counts. I filter through the report's FilterString, using an In expression over books.bid or leiher.lid, and a shared private helper builds it for both. The alternative, filtering the data source itself, would touch data shared with other code, while FilterString stays local to this one report.

With keepFilter false, the new filter replaces whatever the report had. With keepFilter true and an existing filter, I put the old filter in parentheses and join it to the new one with And, so the old filter's own operators stay grouped. An empty ID list yields "In ()", and I am not sure the criteria parser accepts that, so a test should cover it. Tests should also check both DataMember checks, including case, and the combined filter string with and without a prior filter.